When a bomber crosses the arena without being shot down, it is destroyed and no further bomber ever arrives, so the game stalls. A missed bomber should lead to the next mission being prepared, the same way it is after a hit, so bombers keep coming.

In Update, the bomber moves forward at bomberSpeed each frame. Once its distance from fromPoint exceeds flightRadius * 2, it is destroyed and nothing else happens. The hit path probably starts PrepareNewBomberMission, which is what schedules the next spawn. The fly-off path never does, so after one escape there are no more bombers. The fix is to start that same coroutine right after destroying the bomber. Reusing it keeps the timing and setup the same for both outcomes, and I avoid writing a second, separate respawn routine.

Destroy on a Transform's gameObject only takes effect at the end of the frame, so the bomber check may still pass on that frame. The distance test could then fire twice and start two coroutines. I need to look at whether PrepareNewBomberMission clears the bomber or guards against running twice. I also need to check that a hit and an escape can't both start it. A test should confirm that exactly one new bomber appears after an escape.